Splitting a structural path at a scantlings split currently has no clearly defined result for paths built from user click points. These paths should not be cut at a split. They should keep their geometry unchanged and tell the caller that no trim took place, so the split logic can carry on without changing data the user placed by hand.

PathClickData derives from PathDefinition. It holds ClickPoints and ClickPoints2D and clears them in Clear, but it has no behaviour of its own for trimming at the start or end. Split handling works through the TrimStart and TrimEnd hooks on PathDefinition, which take a ScantlingsSplitAtDefinition and an optional CurvePoint. I need to check whether the base class gives these a default or forces each subclass to define them. Either way, a path made of raw click points has no curve parameterisation I could cut reliably. So the honest answer is to leave it alone and return false from both methods. A generic trim would move points the user chose by hand. The same decision applies to the template-and-reference-point path and the reference-object path, so I give all three the same overrides and doc comment. The trim point argument is ignored, including when it is null.

The file also carries usings for data-flow, algorithms, intersections and library-plugin namespaces that nothing here uses, so I drop them. I am fairly sure the file's remaining code does not depend on them, but a build will confirm it. A test should call TrimStart and TrimEnd on a PathClickData that has points, check that both return false, and check that ClickPoints and ClickPoints2D are unchanged afterwards.